When two scores go to the same leaderboard one after another and the first send fails, the answers get mixed up. Today the second score's answer can settle the first score's entry. Then the failed score is never sent again. Each pending send should be settled only by its own answer, and a failed score should still be retried after the retry interval.

Pending sends are probably kept per id, and FindSendGameServiceById looks them up by that id. A leaderboard score's id is probably the board name, such as LB2. So when a second score goes to the same board before the first one's failure is handled, a success answer is matched to whichever entry holds that id. It may clear or overwrite the failed first send. The first score at 100 is then lost instead of waiting _RetryInter and going again. The fix needs to tie each answer to the exact request it came from, not just to the id, so that one board can hold several sends at once. The code that matches answers to pending sends still needs a look.

The existing test checks that a failed unlock is retried and that a failed progress is dropped. I'll extend it with this case. The next status code is set to fail, then I send 100 to e_2_Prison__, step, send 200, and step enough for the retry. The test should pin down that "score LB2:100" goes out twice, "score LB2:200" goes out once, and nothing is left pending for LB2.